The XR device type enum in the core library now uses new member names: ControllerLeft and ControllerRight for controllers, and HMD for the headset. The MRTK integration handler that reports controllers appearing and disappearing still refers to LeftController and RightController. It no longer builds. It needs to use the current names so it compiles, and controllers must still be mapped to the same left and right slots.

When a source is detected or lost, this handler picks a device type from the controller's handedness. Left maps to the left value. Anything else, including unspecified handedness, maps to the right value. When a controller appears, a switch on that type chooses a transform: the assigned _leftControllerTransform or _rightControllerTransform wins over the MRTK visualizer proxy, which may be null. When a controller is lost, RaiseDeviceDisappeared is called before the device is removed. None of that logic is wrong. The only problem is that LeftController and RightController are no longer members of XRDeviceType, so the file fails to compile.

The fix is to swap in ControllerLeft and ControllerRight at all four places: both handedness ternaries and the two switch case labels. Adding aliases or a compatibility shim to the enum would leave two vocabularies for the same devices, so I won't do that. The default branch and the fallback rules stay as they are. Other call sites across the project are moving to the same names, and anything still using the old names, including LeftHand, RightHand and Headset, probably needs the same edit. A test should check that left handedness registers and removes ControllerLeft, and that right or unspecified handedness uses ControllerRight.